The blind box spin screens need a recycling cell list for their reward cards that can run as a row or a column. Today callers must assign the cell maker and binder one at a time and cannot set the list's direction on the list itself.

Right now the list exposes two separate properties, CreateCell and InitCell, which RecycleCells uses to build count cells. The new reward-card screens probably need to hand over both delegates at the same point. They also need to lay the cards out horizontally in some places and vertically in others. I'll add one SetUp method that takes both delegates, in the same style as the SetUp calls on the item card component. It only stores them and does not rebuild anything, so callers still have to call RecycleCells afterwards. I'll keep both properties public for code that already sets them.

For direction, the cells live inside contentContainer, not on the element itself, so a flexDirection property should write there. I'd rather have this than make every caller reach into contentContainer.style. The setter writes the inline style. The getter reads resolvedStyle, which reports what layout actually computed, so a value set just before a layout pass may not read back yet. A test should check two things: RecycleCells uses the delegates passed to SetUp, and after layout the cells run in the direction that was set.